The dotted aiming arc doesn't show where the player's shell actually goes. Shells leave the barrel at a different distance than where the dots begin. With the barrel level, the dots draw an arc for some other angle. The power readout also doesn't show the starting power. Players aim by these dots, so they need to trace the real flight path, and tests should guard this.

The single-shot test today notes the shell's start position, waits 0.5 seconds and checks it against the projectile formula. Nothing ties the flight to the trajectory dots. The mismatch has a clear cause. FireWeapon spawns the clone 30 units along canon.right, and the enemy muzzle uses 30f too, but the dotted arc starts 20 units along the barrel. Separately, PathTrajectry swaps a zero Theta for 0.5 rad as if it were a divide-by-zero guard. Only a zero Velocity actually divides by zero, and cos of 0 is 1. So I move both spawn offsets to 20, keep the fallback for Velocity only, and set PowerText.Power from Power_Value at start. The dots test then checks the "50" text and also runs at angle 0.

In this test, I record the shell's position every 0.02 s wait until the shell is gone, capped at 300 frames. The old formula checks then compare path[0] with path[25], which is 0.5 s. For each of Dot0 to Dot7, I look for recorded segments whose x range brackets the dot. I interpolate y along each such segment and require it to be within ±3 of the dot. Frame sampling and physics stepping won't match the analytic arc exactly, hence the tolerance. At 45° the x velocity stays positive in flight, so segments should probably be strictly increasing in x. A dot past where the shell stops is simply not checked. The turn-switch and volley assertions stay the same.